In the ambient bird and eagle code, the flap swing amplitude borrows a constant named CALM_ALOFT, which is unrelated. The flocking birds and the eagle's non-dive flap should each use an explicit amplitude of their own, so that retuning that constant can't silently change wing motion.

Right now each flocking bird's flap is the sine of its Phase times CALM_ALOFT. The eagle's flap uses 0.25 while diving and CALM_ALOFT in every other phase. The comment above the bird line presents this as intentional, but the name says nothing about wing swing. It is a value that happens to match. Anyone adjusting CALM_ALOFT for its real purpose would change how far every bird and the cruising eagle flap. Several other render files have the same coincidental reuse problem.

I will write the literal 0.9 at both sites. I'll keep the eagle's dive value at 0.25 and leave the Phase and Bob updates alone. The misleading comment goes. I'm not adding a new constant, because the dive value is already inline. CALM_ALOFT probably still has other users, so it stays. A test should confirm that the non-dive flap peaks at ±0.9 and that the dive flap peaks at ±0.25.